Different scripts compare the stored language option against different, inconsistently named Korean constants, such as theDef.LANGUAGE_KOREA, theDef.Language.Kor, theDef.Language.Korea, theData.Language.KOREA and Define.Language.KOR. The world-select scene should test for Korean the same way as everywhere else, so language behaviour stays consistent and maintainable.

Right now the world-select scene compares theData.gsOption_Language against theDef.LANGUAGE_KOREA in two places. One check picks the Korean banner-ad folder, "BannerAD_Kor". The other, in the label update, sets the practice label to Korean text. Other scripts spell the same idea in several different ways. That spread is the problem: any one of these constants can drift from the others, and a check can quietly take the English branch. I'm moving every comparison to the single theDef.LanguageType.Korean value. I'm not keeping a mix of aliases.

In this file both checks switch over directly. Each branch does the same thing as before, so the Korean and non-Korean paths are unchanged. The sibling scenes and windows (title, guides, pause, exit, game over, clear effects, auto-remove) need the same switch. The type behind gsOption_Language probably has to line up with the enum, and saved option values need a look to confirm they still map to Korean. A test should set the language to Korean and check that "BannerAD_Kor" and the "[b]연  습" label are chosen. It should also check that any other language takes the else path.